The multi-row layout manager no longer builds against the reworked grid model. It still reaches into the old internal row and column collections, reads a per-row group index, and uses the old short field name for a cell range's bottom row. None of these are how the model now exposes rows, columns, record membership or range bounds. The multi-row feature should work on the current model's public row and column collections and its record index, behaving as before: fixed header rows resized, field cells merged per record, and captions and field names resolved correctly.

MultiRowManager sits on top of the grid object it extends, `_ext`, and touches it in many places. It clears its own inserted columns from `ColumnsInternal` and inserts placeholder columns there. It resizes the fixed header area through `RowsInternal.InsertRange`, `RemoveRange` and `Fixed`. It walks rows backwards with `GroupIndex` to find where a record's block of rows starts. It resolves a clicked cell to a field through the bottom row of a merged range via `r2`. The grid model these calls target has now been rebuilt around `GridContext`, which exposes `Rows` and `Cols`, keeps unbound values per row at the column's storage slot, and gives each row a `DataIndex` naming the bound record it shows. So the manager is referring to members of a model that no longer has them.

Most of the work is a straight rename. Every `ColumnsInternal` becomes `Cols` and every `RowsInternal` becomes `Rows`. Each use keeps its comparison: the `>= Count` guards that skip merge positions past the grid's current rows or columns, the `< Fixed` checks that tell header rows from data rows, and the `col < Cols.Fixed` early exits. The range bound `r2` becomes `EndRow` in `GetFieldNameByPos`. The test against `_headerRowCount` stays as it is, so a merged cell whose bottom row is still a header row reports no field.

The one change with real meaning is `GroupIndex` to `DataIndex`. In multi-row mode, one record is drawn across several consecutive grid rows. The manager groups them by finding the run of rows that share the same value. In the new model the value that all rows of one record share is their data index, so `GetGroupFirstCellIndex`, `GetSourceIndex` and the merge lookup all switch to it. I considered keeping a separate group concept on rows just for this manager. I decided against it: it would duplicate what the data index already says and would have to be kept in sync on every binding change.

The edge cases are these. `GetSourceIndex` only consults the data index for rows at or past `Fixed`. Header rows keep using `index - _headerRowCount`, so unbound header rows never depend on it. The merge path only walks back when the data index is `>= 0`, so rows without a record still fall back to single cells. The last backward walk compares `DataIndex` against `col`, just as it compared `GroupIndex` before. Why it compares to a column index is unclear, and I keep that comparison exactly as it is.

Something still needs a look. The new `ColumnCollection` string indexer throws `ArgumentException` when the name is missing, instead of returning null. Both the loop that repositions columns from `_dataFieldInfos` and `GetFieldCaption` test the result for null. I need to check whether those callers can be handed unknown names, and whether a non-throwing lookup should be used there. The same applies to `GetColIndexByPos`, which reads `.Index` off the lookup. Other consumers of the old internal collections and of `GroupIndex` elsewhere in the project probably need the same treatment.

Tests should cover several things. Turning multi-row on and off on an unbound grid should grow and shrink the fixed rows to `_fieldRowCount + _headerRowCount`. Inserted placeholder columns should be removed again when the feature is disabled. With a bound source showing each record on several rows, `GetCellRange` should merge within one record and never across two. `GetSourceIndex` should give the offset within the record. A header-only merged cell should return null from `GetFieldNameByPos`.